The earnings test puts its two products straight into Stock_A with raw SQL instead of adding them through the product card as a user would. Setup should go through the card, so the test exercises the real path and shares product setup with the other tests.

Right now the EarningsTests setup opens the company, adds the Meals group through FrmCAE3/FrmCNE3, and then runs one multi-row INSERT into Stock_A for P1 Pizza at 12 and P2 Salad at 5. That skips whatever the card does on save. PosTests does the same with guarded INSERTs. StockTests already has a Products helper that adds products through B1's card unless they exist, checking NameA for each code, but it is Private, so other test classes cannot use it.

I'll make Products Friend and call it with ("Meals", "P1", "Pizza", "12", "P2", "Salad", "5"), matching the old codes, names and prices. I'll do the same in PosTests. The INSERT set NameE as well as NameA, so the helper should also fill F.NameE on FrmBNE1 with the name. The helper skips existing codes, so a rerun is fine. Which columns Card fills beyond the SQL's Type1, Type2, NumType, Money and DefType still needs a look, so the earnings figures should still come out as before.